The project list forms (project phases, task journal, income and expense lists) each repeat the same setup. Each one hides OK, renames Cancel to "Zatvori", paints the form and panel backgrounds, colors the grid and hides every column, and each one carries its own copy of the filter and total code. These forms drift apart and are tedious to extend. I want them to share one common list behaviour, so each form states only its own columns, data, filter and totals, and looks and behaves as it does today.

The phases form currently does its own chrome work. The constructor hides btnOK and sets btnCANCEL.Text to "Zatvori". The Load handler sets Me.BackColor and the pan1, pan2 and panFind backgrounds from the Var_Color_* values. grdItems_InitializeLayout calls GridSettingsColors, hides every band-0 column, and then shows only PF_NAZIV as "Faza" at width 300. The whole handler is wrapped in an empty Catch. The journal, income and expense forms hold the same boilerplate, plus a copied SetFilter that escapes the search text and sums columns.

The sibling forms are moving to shared behaviour. The journal form now calls FinishLayout after InitializeComponent and overrides SetColumns, FindFilter and TotalText. The money lists inherit a common money-list base. I'll put the phases form on the same footing. The constructor calls FinishLayout right after InitializeComponent, so the buttons and colors are handled in one place. The InitializeLayout handler becomes an override of SetColumns that only declares the PF_NAZIV column. The base probably still colors the grid and hides the other columns before calling it. The UltraWinGrid import is then no longer needed. Load keeps only Me.ActiveControl = txtNaziv.

Things to check:
- Whether the base swallows exceptions in its layout hook the way the old empty Catch did.
- Whether FinishLayout also colors panFind, which is specific to this form.
- That this form defines no filter or total override, so the base defaults need to be harmless here.

A check should confirm four things: OK is hidden, Cancel reads "Zatvori", only "Faza" is visible, and focus lands on txtNaziv.